The comments above the FlexiblePrePricedContainerTypes and FlexiblePrePricedMaterials properties spell "Flexible" as "Flaxible". The comments should match the property names. Then anyone searching the code for "FlexiblePrePriced" finds the comments next to the properties, and readers are not left wondering if "Flaxible" is a different concept.

Two line comments above the protected lists FlexiblePrePricedContainerTypes and FlexiblePrePricedMaterials say "FlaxiblePrePriced". The property names spell it correctly, so this is only a typo in the comments. It still matters a little, because a text search for the correct spelling misses the comments, and the misspelling looks like it might name something else. I'm only correcting the spelling in those two comments. I'm leaving the wording alone and not turning them into XML doc comments like the summary on the next member. That would be a separate style change beyond this fix.

No identifiers, types or behaviour change, so there is nothing for a test to pin down and no callers to update. It is worth searching the rest of the project for "Flaxible" in case the same typo appears elsewhere. Any other occurrences probably need the same correction.